When a bubble group holds more than one bubble, the bubbles all sit on the same spot over the entity's bubble node and cover each other, so only the top one can be read or tapped. They should stand side by side in a row, centred over the node, with a gap the caller chooses. A timed lifetime is only wanted for the lone icon bubble. Other groups should stay until they are hidden explicitly, so a bubble that waits for the player's tap does not vanish before it is tapped.

Right now `ShowCustom` builds a `BubbleGroup` under the node and parents each bubble under it with `SetParent(group.transform, false)`. That keeps each bubble's local position, so every bubble lands in the same place and they overlap. The method's float parameter is a lifetime: when it is above zero, the group's GameObject is destroyed after that many seconds and the group stays in the lookup until it is gone. The only caller that really needs a timed group is `ShowIcon`. Groups that wait for player input, like the bubble over the hall of fame, should not have a clock on them.

My plan is to turn that float into a spacing value. I will lay the bubbles out by adding to each one's `localPosition` an offset along `Vector3.right` of `(i - (Length - 1) / 2f) * spacing`. That centres the row on the node. A single bubble gets zero offset, an even count straddles the centre, and a spacing of 0 keeps today's stacking. I add to the position rather than set it, so any local offset a bubble already has is kept. The timed destroy moves into `ShowIcon`. It shows its one bubble with the key "icon", then calls `Object.Destroy` on the group after `_time` when the group is non-null and `_time` is above zero. The null check matters because with no node `ShowCustom` shows nothing and returns early. I could add spacing as an extra parameter next to the lifetime, but then the overloads would take two bare floats and be easy to mix up. Since only `ShowIcon` uses the lifetime, keeping it there is simpler.

The risk is call sites. Any caller that passed a lifetime to `ShowCustom(node, time, ...)` or `ShowCustom(node, key, time, ...)` will still compile, but that number will now be read as spacing. Its group will also no longer expire. I need to search the project for these calls. Each one either becomes `ShowIcon` or is changed to hide its group explicitly, and its float gets rethought as a gap. The key-only overload already passes 0, so it is unaffected. The class summary should be updated to say groups stay until hidden and only a timed icon hides itself.

For the tests, the farm test should check that the "ind" bubble is still present after a longer run, since it no longer depends on a short lifetime. It probably needs a longer `Engine.Run` so the drop is ready. The hall-of-fame test should let time pass with `Engine.Run` and then tap the bubble, which proves it waited for the tap. A small check that two bubbles in one group end up at mirrored x offsets would pin down the layout.